The loading screen's progress value reads 0 for the whole load and jumps to 1 only when the scene is ready, so it never shows how far loading has got. It should rise smoothly from 0 to 1 while the next scene loads.

In the loading coroutine, progress is computed as Mathf.Floor(operation.progress / .9f). AsyncOperation.progress stops at 0.9 until activation, so the division maps loading onto 0..1, but the floor wipes out every fraction. At 0.45 the value is 0 where it should be 0.5, and it only becomes 1 at 0.9. Whatever reads progress, probably a bar or slider, therefore sits at zero and then jumps. The percentage text beside it already uses the same scale times 100, floored, so it reaches 50 at 0.45. The fraction disagrees with it.

I'll replace the floor with Mathf.Clamp01. That keeps the 0.9 mapping and holds the result inside 0..1 even if progress goes past 0.9 around activation. Rounding up or multiplying elsewhere would still lose the intermediate values. The same floor appears in the logged progress in zombiyanma and haritadagilim, so I'll fix those and their comments as well. A test should expect 0 for 0, 0.5 for 0.45, 1 for 0.9 and 1 for 1.0.